GetOrganizedMapResults on a DynamicMap throws when a find result comes from a layer that has no feature service in MapLayers. Such results should be skipped, and the OIDs from the layers that are configured should still come back grouped by each service's StaticKey.

Today the method builds featureServiceInfoLookups from MapLayers and then groups the find results by LayerID. It turns each group into a dictionary entry by looking up that layer in featureServiceInfoLookups. Per the doc comment, a layer ID with no entry makes that lookup throw. One find result from a layer nobody registered is enough to lose the whole search. So I filter the groups to the keys featureServiceInfoLookups contains before the ToDictionary. I'd rather drop those groups quietly than catch the exception, or than switch to TryGetValue inside the selectors, which would need a placeholder key. The doc comment should say the results are skipped.

A test should mix results for a known layer 0 with one from an unknown layer 3. It should check that only "parcels" comes back and that its OIDs are 7 and 8. No ArcGIS server is available, so the test seeds the private _tableInfos cache by reflection.